Printing with a form of type SetupDeployed fails to insert the selected drawing form. The code points the block-insert call at the "drawingforms" folder itself and never at the form file chosen in the print settings. Deployed forms should load from that folder by their configured file name.

In the SetupDeployed branch, the code builds FolderOfForms by combining the application's ExecutingFolder with "drawingforms". It then hands that directory path straight to vdUtil.Blocks.AddBlockFromFileAndInsert. The method expects a file path, so it is given a folder, and PrintSettings.Form.FilePath is ignored in this branch. The AbsolutePath branch next to it does pass PrintSettings.Form.FilePath. That tells me that for deployed forms, FilePath is meant to be relative to the drawingforms folder.

The smallest fix is to join FolderOfForms and PrintSettings.Form.FilePath with System.IO.Path.Combine. The other arguments to the call stay as they are. One edge case: if FilePath is ever absolute, Path.Combine returns it unchanged. That probably does no harm, but I still need to check how deployed forms store FilePath. A test should pin down that a SetupDeployed form resolves to ExecutingFolder\drawingforms\<FilePath>, and that a missing file is handled the same way the AbsolutePath case handles it.